ForgeManager hard-codes the forge's maximum level as the literal 9 in several places. These include the upgrade guard, the level-up handling that fills the slider to 100%, and the test coroutine loop. The cap should be defined once, so changing it cannot leave the copies out of sync.

Right now OnItemUpgraded returns early when forgeLevel equals 9. The level-up path sets slider.value to 1 and percentInfo to "100%" when forgeLevel equals 9. The Test coroutine loops i from 0 while i < 9, dumping structure each iteration. All three encode the same idea, the last forge level, as a bare number. If someone raises the cap, missing one spot would make the slider or upgrade counting misbehave at the top level. I'll replace each literal with a single FORGE_MAX_LEVEL constant on ForgeManager set to 9, so behaviour stays identical. This is the same kind of cleanup going on elsewhere, such as mission counts and upgrade multipliers.

The comparisons stay exact equality, so a forgeLevel above the cap would still not be caught. I'm keeping that as-is rather than switching to >=. A quick check should confirm that upgrades stop counting at the cap and that the slider shows 100% there.